Only Azure Blob and Amazon S3 connections can be mounted as their own drive letter today. Users also want to mount Google Cloud Storage, SFTP, SSH, Google Drive, Dropbox and OneDrive connections as drives, so those remote roots can be browsed like any other drive.

Today CanMountAsDrive returns true only for ProviderType.AzureBlob and ProviderType.AmazonS3. ChangeMountAsDrive throws for any provider type this check rejects, so every other connection kind is locked out of drive mounting, whatever the user picks. The restriction lives in that single predicate, so widening it is the natural fix. I am not going to drop the check or invert it into a deny-list. An explicit allow-list keeps new or unsuited provider types, such as local or network paths, unmountable until someone opts them in on purpose.

I'll add GoogleCloudStorage, Sftp, Ssh, GoogleDrive, Dropbox and OneDrive, and keep the members grouped as object stores, then SSH-style, then consumer cloud drives. The mounting code probably needs a look to confirm these providers actually resolve a RootPath and list correctly. Tests should check that CanMountAsDrive is true for each newly listed type and still false for one type that is not listed. They should also check that ChangeMountAsDrive(true) succeeds for the new types and still throws for the rest.